When a simulated phone draws a ListView or CollectionView, each item it builds from the item template is given the list as its parent, but the list never treats those items as its logical children. Because of this, items on the same list do not act as siblings: radio buttons in different rows do not form one group, which is unlike a real phone. Items drawn on earlier renders also have to stop counting as the list's children once the list is drawn again.

Right now `Items` builds content from the template for each source item, sets `BindingContext`, and then only assigns `content.Parent = list`. That gives each item a parent pointer, but the list's own logical children collection never hears about it. Anything that finds related elements by walking down from a shared ancestor will therefore miss the rows. Radio button grouping probably works that way, which would explain why buttons in separate rows act as separate groups. My fix is to call `list.AddLogicalChild(content)` so the list actually owns the items it realizes, the way a phone's realized items belong to it.

The catch is that `Items` runs every time the list is drawn, and each run creates fresh content. If I only add, stale rows from earlier draws pile up as children, and their radio buttons would join the group alongside the current ones. So I remember which items the last draw added for each list and remove exactly those before adding the new ones. I keep that record in a `ConditionalWeakTable` keyed by the list, so discarded lists are not kept alive and I don't touch the Element classes. I avoid clearing every logical child, because the list may have children of its own that I shouldn't remove. A test should draw a list whose rows hold radio buttons, check that selecting one clears the others, then redraw and confirm the list's logical children include only the new rows.